Two computed labels in QueueViewModel, DropBacksUsedText and DropBackButtonText, bind the ServerStatus pattern match to a variable named `desc`. The name hints at a descriptor instead of a server status. This makes the code misleading to read. The variable should be named after what it holds, with no change to the displayed text.

DropBacksUsedText matches ServerStatus against `{ MaxDropBacksPerSession: > 0 }` and also checks that QueueState is not null. It then formats "Drop-backs used: used/max". DropBackButtonText matches `{ DropBackMinutes: > 0 }` and shows "Drop back (N min)", falling back to "Drop back". Both bind the matched object as `desc`. That name is probably left over from an earlier type and now misleads anyone reading it. I'm renaming it to `status`, which fits the ServerStatus property. I'm keeping the pattern-match form rather than switching to null-conditional access, because the property pattern already handles the null check and the positive-value threshold in one expression.

This is a pure rename. The conditions, the thresholds and the strings all stay exactly as they are, so the existing expectations for these labels still apply. In QueueActionsViewModel I'm also tidying IsOnline. `Equals(QueueState?.SelectedPlayer?.IsOnlineNow, true)` becomes `QueueState?.SelectedPlayer?.IsOnlineNow == true`. Both are false when the value is null and true only for true, so behaviour is the same. A test could check that IsOnline stays false when there is no QueueState or no selected player.